The OCR tests do not check the cloud OCR path for real. The test web API returns whatever text each test sets ahead of time, so a test can pass even when the page image sent to the cloud is blank or unreadable. The cloud fallback and the twelve-digit number rule should be checked against text actually read from the page the app sends. That way a broken image upload, or a mismatch between the printed page and the extracted number, shows up as a failed test.

Right now the test API holds a static `OcrText` string and returns it for every OCR request, whatever page is posted. The cloud fallback test shows the problem clearly: the page it adds says "No number on this page", yet the number comes back because the test planted it in `OcrText`. The theory for the number rule posts a blank 40×40 bitmap. The local-OCR test also sets `OcrText` to a different number, only to prove the cloud wasn't used. Once the test API runs tesseract on the posted PNG, that setting no longer does anything, so it goes.

I'll make the OCR endpoint write the posted stream to a temp file, run tesseract on it and return stdout. The tesseract path has to be found when the class is first loaded, because the fallback test empties PATH to take local OCR away. The tests then need a real page to post, so `Station` gets a static `Page(lines)` that builds the bitmap, and `AddPage` uses it. The fallback test now draws the name and number onto the page itself. The theory splits its input on '|' into lines, since a text line is drawn for each part. Its second case is a bare "1234 5678 9012", and whether that still comes back null depends on the rule's leading-digit check. The VID case must still pick the second number, which now sits on its own line.